There is no single way to tell from the composition pages how far their upload has got. The screen needs a simple overall state for the list of pages. It is done once every page is sent, in progress while any page is being sent, and not started otherwise. This lets the UI report upload progress without every caller checking page statuses itself.

Each CompositionThumbnailViewModel carries a Status of type CompositionStatus, and the screen already has ProgressState values such as UploadDone, InProgress and NotStarted. Nothing in this file maps a list of pages to one of those states, so callers probably inspect statuses by hand. I want an extension method on IList<CompositionThumbnailViewModel> in a small static class, with System.Linq for All and Any. An instance member on one view model would be the wrong place, because the state belongs to the whole list of pages.

The empty list is the edge case. All() returns true on an empty sequence, so I require Count > 0 before reporting UploadDone. An empty composition then reads as NotStarted. Mixed states, for example some pages sent and none sending, also fall to NotStarted. Tests should cover the empty list, all Sent, one Sending among Sent pages, and all pages in some other status.